Several gameplay scripts keep state in fields with meaningless names such as `_a`, `_temp`, `temp_touchPoint` and `downTemp`. Anyone reading the plane-select ring rotation or the tank and plane movement code has to trace every use to learn what a field holds. The names should say what each field tracks, and gameplay behaviour must stay exactly the same.

In the select-plane script, `_a` accumulates how far the ring has turned during the current step. RotateRight and RotateLeft each add or subtract `_angle / 35` per invoke until `_a` passes `_angle` or `-_angle`. Then they rotate back by the overshoot, reset `_a` to 0, re-enable the arrow flag on UIManager, and cancel the repeating invoke. The field is the running amount turned, so I'll call it `_turned`. That reads naturally against `_angle` in both comparisons and in the correction rotation. I considered a longer name like `_turnedSoFar`, but `_turned` is enough next to the existing comments. The same problem shows up in the related scripts. The tank's `_temp` holds a look rotation, the Control script's `downTemp` and `upTemp` are speeds, and the plane's `temp_touchPoint` and `_angle1` hold the target point and the previous angle. I'll rename those alongside, including the XML doc param names in the tank script.

This is a pure rename, and all the fields are private or local to their class. I still need to check that no string-based lookups, serialized names or other scripts refer to them. The Invoke and CancelInvoke strings name methods, not fields, so they stay valid. A test should show that one right press and one left press each still turn the ring by exactly `_angle` and restore the arrow flag.